Several scene test classes each carry their own copies of the same helpers: a finger press/drag/release across frames, a way to find the page's Next button, and a builder for lockable items. The copies have drifted slightly in names and details. The tests should share one definition of each helper, so fixes and behaviour stay consistent and new tests do not copy them again.

In RollCupTartStepTests I keep a static sFinger touch with Press, MoveTo and Release, plus a NextButton lookup under "UI Root/Screen_TopRight". MacaronDollStepTests has near-identical copies named Press, Move and Release. Its Move notifies the touch's dragged object, while mine notifies pressed and returns early when pressed is null. DessertTests and CreamCakeStepTests each repeat the same Locked builder. The cause is simple duplication. The classes already import SceneKit statically, and it already holds shared builders like Click. So I move these helpers there as public statics: NextButton, Locked, Press, MoveTo and Release. I delete the local copies in this file. The calls still resolve without qualification because of the static import.

I take my version of the finger helpers as the shared one, since it checks for a null pressed target. That matters when a step ends the touch, or a drag copy takes it over and pressed is the thing to follow. MacaronDollStepTests then has to rename Move to MoveTo. It also changes from Camera.main to UICamera.mainCamera and from dragged to pressed, which I should confirm still passes its drag paths. The shared state is a single static touch, so tests cannot run fingers in parallel, the same as today. The existing scene tests passing unchanged is the real check.